The calibrate and evaluate buttons on the admin UI have no automated coverage. Once a scenario is ready, clicking calibrate should open the calibration scene, and clicking it again should return to the ready state. Evaluate should behave the same way with the evaluation scene. Without a test for this, a regression in either toggle would go unnoticed until someone tries it by hand on a device.

The existing UI tests in this class drive the app through a StubServer started with BackendTests.Start, then poll App.Ui() with App.RunUntil and the Shows helper. None of them exercise calibrateBtn or evaluateBtn. I want one end-to-end test that starts from an enrolled participant and waits until appStatusBtn reports "ScenarioReady". It then clicks calibrateBtn and checks three things: the calibration prompt text "Press Trigger to Start Calibration" appears, openCalibrationSceneBtn turns Blue with the white_check sprite, and the status reads "CalibrationCanvasViewOn". A second click must bring the status back to "ScenarioReady" with the prompt gone. Evaluate follows the same pattern, checking for "[EvaluationCanvas]", the openEvaluationSceneBtn indicator and an "Evaluation" status, then toggling back.

I'm keeping both flows in one test because the evaluate step has to start from a clean ready state. Running it right after calibration checks that the toggle-back really restores that state. The timeouts are 15 seconds for startup, 5 seconds for a scene to open and 2 seconds to close. The close timeout is short because closing a scene should be quick. No production code changes. If the test fails, the problem is probably in the button handlers, and those still need a look.